The logging levels on the search list screens are out of step with the logging module. This form still passes the old INFO and DEBUG members of clsSysMst.logLevel to its log calls. The logger now offers only a normal level and a debug level, so the screen needs to log again against the levels that exist. Each message must keep its current weight: user actions such as closing the form or pressing output, update, AND or OR stay at normal level, and internal data steps stay at debug level. Operators should see the same messages at the same verbosity as before.

Each method in this form opens with a "START" log call that takes a member of clsSysMst.logLevel. The user-facing handlers pass INFO: MSR070F010_FormClosing and the button clicks for btn006, btn007, btn015 and btn016. The internal steps pass DEBUG: setDbParam, matchData, setListHeader, getDataCnt, getGridData and rcvData. The split is clear. The normal level marks what the user did, and the debug level marks the data work behind the grid.

The sister screens are being moved to a two-level naming, NRM and DBG, so clsSysMst.logLevel is probably being reduced to those members. If so, INFO and DEBUG no longer resolve, and this form will not build until its calls point at the new names. The exact shape of the enum and the numeric value behind each member still need a look in clsSysMst. That would confirm that NRM ranks where INFO used to and DBG where DEBUG did against the configured threshold.

I will map one-to-one: INFO becomes NRM and DEBUG becomes DBG. The sibling forms suggest normalizing, because they disagree with one another. MSR140F010 logs its form closing and output click at debug and its data retrieval at normal. MSR120F010 does the same for its output click and data methods. The other approach would be to force every form onto this file's pattern of handlers at normal and data steps at debug. That would change what operators see on other screens and mix a policy change into a rename. Keeping each call at the weight it already had makes this a pure rename, and the log output at any threshold stays as it was.

The one place where the mapping is not lossless is TRACE. MSR090F010 uses it for setListHeader, getDataCnt and getGridData, and with only two levels those calls fold into DBG. Those lines will then appear wherever debug output is turned on, which may be noisier than before. This form uses no TRACE, so that question does not arise here. The message strings, the function-name arguments and the surrounding Try blocks stay as they are. Only the first argument of each log call changes.

Beyond this file, every other caller of clsSysMst.logLevel has to be swept the same way, including any shared base form that these screens override. A search for the old member names across the project should return nothing once the work is done. Any logging configuration that names levels by string may also need checking, if one exists.

For tests, the build is the first check, because any missed caller shows up as an unresolved member. Beyond that, a test should hold the threshold at the normal level and drive the form. It should close the form and press each of the four buttons, and check that a "START" line is written for each. It should also check that the setListHeader, getDataCnt and getGridData lines do not appear at that threshold. It should then raise the threshold to debug and check that those data-step lines do appear, each with its function name and message text unchanged.